The sheet-0 handlers in this declaration form class have their own descriptive names (BindDataToSheet, HandleCellChange, HandleButtonClick). Other form classes name the same handlers differently. The code that drives these forms probably looks the handlers up under one shared per-sheet name pattern, so these handlers may not run when the form opens, a cell is edited, or a checkbox is clicked. The handlers should be reachable as AutoBindData_0, CellChange_0 and ButtonClick_0, with their behaviour unchanged.

This class has three public handlers for sheet 0. BindDataToSheet fills period and agent details, the "filed by agent" boxes, and the settlement name and code. HandleCellChange restores the AV total formulas after an edit in the column just right of AV. HandleButtonClick keeps the unit and agent boxes mutually exclusive. Sibling classes do the same jobs under other names: BindSheetData, AutoBindDeclarationData, ToggleExclusiveCheckBoxes and ToggleExclusiveCheckbox. That spread suggests each class was renamed on its own. The host probably expects one fixed name with a sheet-index suffix, and that is likely why these handlers are not picked up.

I will rename the three methods to AutoBindData_0, CellChange_0 and ButtonClick_0 and keep their signatures and bodies exactly as they are. I could add thin wrappers under the conventional names that call the descriptive ones, but that leaves two entry points per hook and keeps the naming drift. Teaching the dispatcher every variant name would be worse. The same rename goes into the sibling classes in the same pass. Comments that mention the old names, such as the "must match the list in HandleCellChange" notes, need updating too. I still need to check whether anything in this file or elsewhere calls the old names directly.

The parameter types and order must stay identical, or a lookup that matches on signature will still fail. A test should check that the class exposes public methods with exactly these three names and parameter lists. It should also confirm the behaviour is unchanged: the AV formulas are restored only when the edited column is AV + 1 on sheet 0, and ticking one box clears the other.